Computing the unmapped-object counts for a schema comparison crashes when the mapper has no list of unmapped source objects. The count step should handle that case and report zero unmapped source objects, so that the comparison summary still gets produced.

Right now sourceUnmappedObjectsCount is computed by calling Count with a predicate directly on Comparison.Mapper.SourceUnmappedObjects. That predicate checks whether each object's SchemaName is a key in the schemas map taken from the SqlSchemaComparisonObjectMapper. When the mapper leaves SourceUnmappedObjects null, probably because nothing on the source side was left unmapped or the list was never filled, the Count extension throws before any counting happens. A null list simply means there are no source objects to count, so the sensible result is 0. I'll put a null check in front of the existing expression. That keeps the filtering exactly as it is for the non-null case and avoids changing the mapper's contract.

The target side has the same shape. TargetUnmappedObjects.Count is also called with no guard, and it probably needs the same protection. I still have to check whether the mapper can leave that list null too. A test should cover a mapper with null SourceUnmappedObjects and assert the count comes out as 0. It should also confirm that a non-null list still counts only objects whose schema is a key in schemasMap.